The seismic equation log is inconsistent about how important each step is. Some CSA seismic equations state a priority, but the moment equation for eq 7.2 (the M_max_beam_column check) and similar intermediate steps state none. The log therefore cannot reliably separate the governing results from supporting arithmetic. Every seismic equation should declare its importance explicitly. Intermediate steps like eq 7.2 should be marked low priority, and key results should be marked high. The nomenclature symbols used in these log lines should be referenced through the nomenclature class itself. The logged text and values must not change.

This method logs CSA seismic eq 7.2 in one of two forms. The first form includes TimesFactor, so the scaling factor appears in both the symbolic and the numeric expression. The other form writes the plain formula. Both call AddEquationToLog with a format string and a positional string array. The array starts with six fixed markers ("~*s~", "~*S~", "~Unit1~", "~symbol~", "~*I~", "~*B~"), then display names, then ToSmartString values. Each call ends with the reference "Seismic CSA eq 7.2" and passes no priority argument, so it falls back to whatever default AddEquationToLog uses. The display names come from NomenclatureSeismic.DisplayName, which takes a member of the separate EnumNomenclatureSeismic type.

This causes two problems. Neighbouring equations such as Cl. 2.4.4 and eq (7.4) pass EQuationPriority.Important, while this one and eq 7.5 pass nothing. The priority model is being recast as High and Low, and I want every seismic equation to say explicitly where it sits. Eq 7.2 is a supporting step: it computes the maximum beam-column moment from r_n, d_b, t_p and n. It belongs at the low end, so I pass EQuationPriority.Low in both branches. Separately, the symbols are moving inside the nomenclature class as NomenclatureSeismic.Symbol, so each reference changes from EnumNomenclatureSeismic.X to NomenclatureSeismic.Symbol.X.

I could keep a global alias for the old enum name, or leave priority implicit and rely on the default. An alias would leave two spellings of the same symbols in use across the equations folder. Relying on the default is exactly the ambiguity I am trying to remove: someone reading the call cannot tell whether "no priority" was intended. Passing Low explicitly costs one argument per call and makes the intent obvious. It also matches eq 7.5, which gets the same treatment.

The placeholder indexing is the main risk. The comment in the TimesFactor branch says {7} appears twice and that the 1.25 in the text must match Calc. I touch only the qualifier on each symbol and add a trailing argument, so array positions stay the same. In the first branch, M_max_beam_column stays at {6}, TimesFactor at {7}, r_n, d_b, t_p and n at {8} through {11}, their values at {12} through {15}, and Result at {16}. In the plain branch, Result stays at {15}. I must not reorder anything or drop a marker while editing these long lines. Both branches also need the same priority; otherwise the importance of eq 7.2 in the log would depend on which branch runs.

Beyond this method, the enum has to be relocated or nested under NomenclatureSeismic, with the same member names (M_max_beam_column, r_n, d_b, t_p, n, M_puh, M_cf, V_h, M_pr, L_h, V_g, x and the rest). EQuationPriority needs High and Low members in place of Important. All other seismic equation classes must be updated together so the build stays consistent. I also need to check whether the DisplayName overload still accepts the nested type, and whether anything else in the project, such as reports or filters on priority, still refers to Important or to the old enum name.

A test should run eq 7.2 through both branches and check that the rendered text is unchanged: the same display names, the same numeric substitutions, the 1.25 factor, and the "Seismic CSA eq 7.2" reference. It should also check that the entry carries Low priority. A filter test that keeps only High entries should keep Cl. 2.4.4 and eq (7.4) and exclude eq 7.2 and eq 7.5.